In custom championship rooms, pressing force start with an invited friend present does not reliably get the tournament going for the player waiting in the room. The round should advance, he should get his byes, and he should be able to start his own match (the final). Also, a room whose tournament has finished still shows up in the custom lobby list. Once a tournament is over, its room should no longer be listed.

The existing test for room creation stops at the refusal case: a solo room's force start shows "Not enough players to start." That is the only early-start behaviour it covers. Nothing shows the path where a friend is invited and force start succeeds. The server side of that path probably needs work. It has to fill the bracket so the lone waiting player gets byes through to the final, move roomInfo.roundNo forward, and let OnClickMatchStart open a MatchStartUI. Likewise, the championship that plays through to the final ends with room.state reaching 5. The custom lobby listing, though, probably does not filter finished rooms, so "Sunday Cup" would still be shown. I still need to look at how the server builds the lobby list and whether state 5 is the right marker for "over".

I'll extend the existing tests rather than add new ones, since each already sets up the right situation. In the creation test, I dismiss the message box and add account 1002 as a friend directly on the server account. Then I invite via FriendInviteBoxUI and force start. The test should pin down that roundNo reaches 2 and that MatchStartUI appears. For the finished tournament, I go home, back, and re-enter the custom lobby, then assert that the screen dump no longer contains "Sunday Cup". The list has to be rebuilt after the state change, not taken from a cached copy.